When I open a document whose YAML header has keys that the Document doesn't know about, such as "Price", and then save it, those keys are lost. Saving should write them back beside the known properties, so that no user metadata disappears.

YamlSerialize walks the readable properties of T and its interfaces, and passes each value to yaml.AddOrUpdateValue under the property's name. The header keys that no property takes probably end up in a dictionary property, AdditionalVariables, which YamlDeserializeInto fills. A dictionary is not something that goes back into the header as it stands, so on save the original "Price: 5" does not come back as a top-level key. I want any property whose value is an IDictionary to spread its entries out as top-level keys. That keys the check on the type and avoids a special case for the name AdditionalVariables. Keys become text through CStr. If a dictionary key has the same name as a real property, AddOrUpdateValue settles it by order, and the entry processed last wins.

The test writes a file with Title and Price, changes Title, saves it, and reads it back. It checks three things: the new title, Price still being "5" in AdditionalVariables, and the body surviving with "Body" intact. I still need to look at Document.Save to confirm that it goes through YamlSerialize.